The workflow-call validator passes bare numbers (11014, 11015, 11016) to ValidationErrors.CreateValidationError when it reports a target workflow that is not an Activity, a target workflow that cannot be instantiated, or a parameter binding with no matching property. The numbers say nothing about what they mean, and it is easy to use the wrong one. Each of these errors should be referred to by a meaningful name.

Today the validator checks three things. It tests whether the target workflow type is assignable to Activity; if not, it reports error 11014 on the "TargetWorkflow" property and returns early. It tries to instantiate the type and, on an exception, reports 11015 with the exception's full type name. For each parameter binding it looks up a property on the target type, and when GetProperty returns null it reports 11016 with the parameter name. Only the literal codes make these errors hard to read and easy to mix up. I want named members on ValidationErrors: TargetWorkflowNotActivity, TargetWorkflowCanNotInstantiate and CallWorkflowParameterBindingPropertyNotFound. I am not putting separate local constants in this validator, because that would scatter the code definitions across files.

Those names have to exist in ValidationErrors with the same values as before. Otherwise lookups of the messages and any code that checks error numbers will drift, so I need to check that class and any other callers that still use the raw numbers. Nothing else changes: the PropertyName assignments, the early return and the format arguments stay as they are. A test should give the validator each of the three bad configurations and check that the error number, the PropertyName, and the text built from the argument are the same as before.